In the employee report query builder, a single local declared as Object and named `timezone` is used as a scratch slot for three unrelated string values: the formatted from-date, the formatted to-date and the currency code taken from the first returned row. Each value is put into that object and then cast back to string before it reaches the variable that actually matters. The name is misleading and the round-trip adds nothing. The values should go straight into their real variables, with the query text produced exactly as it is now.

Right now the method declares `Object timezone` near the top, next to `fromDate`, `toDate` and `ouid`. When the criteria loop hits "periodfromdate" or "periodtodate", it converts the epoch value with `commonFunc.FromEpoch`, formats it as dd/MMM/yyyy with the invariant culture, stores that string in `timezone` and then does `(string)timezone` into `fromDate` or `toDate`. Much later, when `FieldValue.Count > 0`, it does the same with `Convert.ToString(FieldValue[0])` and `currencycode`. Nothing in these paths uses the variable as a time zone, and each cast only undoes the widening to object done just before. The only reason for the variable seems to be a shared temporary, and its name suggests a meaning it does not have.

My plan is to assign each expression directly to `fromDate`, `toDate` and `currencycode`, and then delete the declaration. I could rename it to something neutral instead, but a shared object-typed temporary across three unrelated spots is the real problem. Typing it as string would also drop the cast, but it would still be a pointless middle step. `ToString(format, culture)` and `Convert.ToString` both return string already, so the casts never did any conversion. The values stay the same: same format string, same culture, and `Convert.ToString` still applies to `FieldValue[0]`. Before I remove the declaration I need to search the rest of this long method for other reads or writes of `timezone`. If any remain, they would stop compiling.

There are no behavior edge cases. `Convert.ToString` on null gives an empty string rather than null, and that stays true. A test should build a criteria DTO with known epoch values for periodfromdate and periodtodate, plus a currency lookup row. It should check that the generated SQL contains the same quoted dd/MMM/yyyy dates and the same currency literal as before.